Code-quality cleanup: compiler and analyzer warnings across the job executor come from unused locals, such as the unused `wpfApp` variable in startup and a single-use FileInfo temporary. Remove this noise without changing what the program does, so that real warnings stand out.

At startup, Main assigns the new System.Windows.Application to a local `wpfApp`, but never reads it. Every later access goes through System.Windows.Application.Current, including the DispatcherUnhandledException hookup. So the local only produces an unused-variable warning. I keep the construction as a bare expression statement. The constructor is what registers the application object as Current, and ShutdownMode.OnExplicitShutdown still has to be set, so removing the statement entirely would break startup. In the audio-file block, `tempImageFileInfo` exists only so its Directory.FullName can be passed to Trace.LogC. I inline it. Its name also suggests an image, which is misleading here.

The same cleanup applies in sibling files. There I drop unused catch variables and `_ =` discards, inline single-use locals, remove a redundant null cast and byte casts, and return the password comparison directly. No test should see any difference: the WPF dispatcher handler must still be attached, and the trace output must be identical.